Several public enums in the Solnerel.Device wrapper carry alias names that resolve to the value of an unrelated member. Examples are RateMode equal to the H.264 encoding bit, active equal to the z-order bit, EnableSyncGroups equal to the slave-mode bit, and ABR equal to the desktop rate-control mode. Setting one of these options silently sets a different one, and reading values back gives misleading names. Options that are genuinely separate should have values of their own. Aliases that only misdescribe an existing member should go. Aliases that truly name the same thing should stay.

Right now many enums in this file end with a block introduced by "Names the Rx and Tx callers use for the members above", and every name in that block except Xmls_CursorPosInvisible = 7 is an alias for an existing member. Some aliases are harmless synonyms, such as Fit for XmslScType_Fit, EnableZOrder for m_bZOrder, or Png for XmslImgFmt_PNG. Many others tie a concept to a bit that means something else. In the update-flag enum, RateMode is m_bH264Encoding, active and Activate are m_bZOrder, EnableAudioResyncBuffer is m_bSyncGroupId, and EnableDisabling, QualityLevel and ForceStreaming are all m_bNoTransitOutOnDisconnect. In the same vein, XNCOPT_FAILSECURE is m_bNoStreaming, DecoderIndex is m_bEncodingParam, and the network-create options EnableAutoBandwidthSet, CenterSyncOnMcastLayer, NoSessionManagement and NoContentAuthentication sit on the MaQoS, secure-network, no-streaming and no-encryption bits. A caller who sets any of these turns on a different feature.

My fix sorts every alias into one of two groups. If a name describes a feature the member does not cover, and the name is worth keeping, it gets a value of its own. In the flag enums that means the next free bit: 18 to 21 after m_bTimeSource at 1 << 17, 6 after m_bDstActiveTracks, 3 in the options enum that jumps from 1 << 2 to 1 << 16, 4 to 7 in the network-create options, and 3 after m_bFpsModeration. In the sequential enums, ABR, slideCurtain and PXL_FMT_ORIGINAL become ordinary members placed after the last real entry. That gives them the next value in order, and PXL_FMT_ORIGINAL stays ahead of XmslPixFmt_Unknown = -1. If a name is only a misleading or redundant spelling, such as None, SourceRect, DstRect, MANUAL_SROI_DROI, Clip, CrossFade, BlurFade, VTE_CUT, ProcAmp8, Normal, or the content-info aliases like IsSoft8bit and ClockSync, I delete it. I keep the aliases that really are the same thing, and I drop the misleading comment above those blocks.

The other option the code suggests is to leave every alias in place and add a separate correct member beside it. I reject that because it keeps two meanings for one name and keeps the wrong bit reachable. The goal is that no name in these enums points at a feature it does not describe.

There are edge cases to check. The masks m_bAll in the video and audio content-info enums stay 0x1F and 0x0F, and they must not be widened to cover anything new. Those masks only lose aliases, and I have to drop the trailing comma once they become the last entry. In the MLAAP-style enum, Xmsl_MLAAP_LowLatencyVout stays an alias of m_bLowLatencyVout and only moves position. In the same MLAAP-style enum, DestPortIndex goes away. The new bits are wrapper-side values, so whether the native layer honours or rejects bits 18 to 21 and the other new positions still needs a look. If the native side rejects unknown bits, these flags may need to be masked or handled before they are passed through.

Removing names is a breaking change for source. Any code in the project that uses None, ZOrder, ScaleType, LowLatency, ResyncDisplay, Transparency, eXmslPixFmt_Invalid and the like will stop compiling. Each of those uses has to move to the m_b or Xmsl member it actually meant. I still need to search the solution and any consumers for those identifiers. Any persisted or serialized values that relied on the old collisions, for example a stored ABR that equalled the desktop mode, also need a look.

A test should check that every newly separated name has a value distinct from all other members of its enum. For the flag enums it should also check that the new value is a single bit and does not overlap any m_b member. It should confirm that the kept aliases still equal their targets, such as Fit, Stretch, EnableMasterMode, EncryptPayload and ResynchronizeDisplay. It should also check that m_bAll is still 0x1F and 0x0F, and that XmslPixFmt_Unknown is still -1.